Several per-object buffers size their arrays with bare numbers: six rings, fifteen ragdoll bones and points, and an 80 by 160 store-scan grid. These numbers duplicate limits that other code in the same file loops against. If one side changes without the other, indexing goes out of range or data is silently dropped. The array sizes should follow the shared limits automatically.

Right now the ring arrays `rings` and `ringImg` are allocated with a literal 6. The ragdoll state allocates `bones`, `points`, `prevPoints`, `stand` and `lie` with a literal 15. `StoreScan.cell` is a fixed 80×160 byte grid. These sizes mirror limits that the loops and lookups elsewhere in the file use: `kRingPool`, `RagPointCount`, and `SCAN_NU`/`SCAN_NV`. The allocations simply restate them as numbers. That works only while the two copies agree. Anyone who retunes the ring pool, adds a ragdoll point or changes the scan resolution has to remember to edit these field initialisers too. Otherwise they get an IndexOutOfRangeException, or part of a buffer that is never touched.

I'll size every one of these arrays directly from the existing constants, so each limit is defined in one place. I'm not adding new constants or changing any values, only replacing literals with the names that already exist. The `rope`, `ropePrev`, `rise` (20) and jet arrays (2) keep their literals. I don't know of a matching named limit for them, so that is left alone here.

I still need to confirm that `kRingPool` is 6, `RagPointCount` is 15, and `SCAN_NU`/`SCAN_NV` are 80 and 160. I also need to check they are compile-time constants reachable from these nested classes. A quick check should assert that the array lengths equal those constants.